When the selected fuzzy date on this WPF base control is reset to empty, any data binding on that property is silently torn down. After that, the view model and the control stop syncing. The reset should leave the value empty and keep the binding working.

In the else branch of this reset path, the code calls ClearValue on GewaehltesFuzzyDatumEigenschaft and then SetCurrentValue with null. The comment says the intent is to drop a stale local value. But when the property is bound, the binding expression is the local value, so ClearValue removes the binding itself. From then on, changes in the view model no longer reach the control, and SetCurrentValue(null) no longer pushes back to a source. Clearing is only harmless when nothing is bound.

I'll guard the ClearValue call with BindingOperations.GetBindingExpressionBase. It returns null only when no binding (single, multi or priority) is attached, so ClearValue runs just in that case. SetCurrentValue stays unconditional. It writes null without replacing the binding, which keeps a TwoWay binding intact and lets it update its source. I'm not dropping ClearValue entirely, because in the unbound case a previously set local value should still go away. This needs the System.Windows.Data using. A test should bind the property TwoWay, trigger the reset, and check two things: the source receives null, and a later source change still reaches the control. A second test should check that the unbound case ends up null.